In the upload path, the local holding the ticket's temporary object key is named `tmp`. The name says nothing about its role, and it reads like a scratch buffer. Give it a name that says it is the OSS object key the PUT writes to, so readers and reviewers can follow the upload flow. Behaviour must stay exactly the same.

The upload method reads the fields from the ticket: ak, sk, securityToken, bucket, endpoint, tmpObjectKey and reservationId. The tmpObjectKey value goes into a local called `tmp`. That local is used twice, in the missing-fields check and as the key argument to `OssPut`. A bare `tmp` makes it look like a temp file or buffer, not the object key we sign and upload to. I am renaming it to `objectKey`. I am not renaming the ticket field "tmpObjectKey", because that string is part of the server's ticket format and has to stay.

This is a pure rename inside one method, and nothing else there changes. It matches the other unclear-name cleanups going in alongside it. The message "upload ticket missing fields" and the order of the checks stay as they are. There is no new behaviour to pin down. Existing upload tests should pass as they are, and a build confirms no stray reference to `tmp` remains.